The K3Daten booking and course code reaches its shared helper routines through two separate names. List conversion, the extra-cost calculations, tariff reloading and the VAT table come through `Helpers`. GUID generation and replication entries come through `streamHelper`. Both should be reached through one consolidated helper class, so that callers do not need to know which of the two holds a given routine. This matters most in the course-splitting and participant-assignment code, which uses both kinds of helper side by side. Behaviour should stay exactly as it is: the same separator parsing, the same fresh repGuids and the same saves.

In the course-split routine the inner separators from the course pool come from `Helpers.convertToList`. The repGuids for the new timeline copy, the new participant mappings (`NMzuKurs`) and the new tariff entries (`tariftemp`) all come from `streamHelper.getGuid()`. Further down, participants are added to matching timeline entries and tariffs are copied, and those paths also call `streamHelper.getGuid()`. Calling both helpers in one routine is exactly the split this work removes. The routines are moving behind a single class, `HelperClassStreamHelper`, and every caller has to point there.

One option is to leave forwarding shims under the old names. That would keep two ways of reaching the same code alive and invite new callers back onto the old names. I would rather move every call site in one go. The edit in this file is mechanical. `Helpers.convertToList` and every `streamHelper.getGuid()` become calls on `HelperClassStreamHelper`, and nothing else changes, including the comments about how the original and copy share `RepGuidFromSplittTimeLine` and the order in which `repGuid` is set before each `Save()`.

Other files need the same treatment. The booking code uses `setReplikationsEintraege` and `convertToList` for predecessors and the blocking-keyword check. The channel and installment code uses `getExtraKostenBruttoSumme` and `getCalculatedDataRowExtrakosten`. The price setup uses `createdtUmsatzsteuer`, `reloadTarif` and `getExtraKostenMitAktuellerAnzahlKurseinheiten`. I also need to check that the consolidated class keeps the same signatures, including the `setReplikationsEintraege` overloads with and without a session argument. If it does not, the build breaks rather than behaviour quietly changing. A leftover reference to either old name will also surface as a compile error once the old classes are gone, which makes the project-wide search easy to verify.

Tests should pin down behaviour, not names. Splitting a course should still give each new timeline a fresh repGuid that differs from its back link `RepGuidFromSplittTimeLine`, and the original should still carry its own repGuid in that field. Each new participant mapping and tariff copy should get a distinct, non-empty repGuid. Separator parsing in `convertToList` should give the same list as before for typical and empty separator strings. Empty input matters here because the predecessor check relies on an empty list meaning "nothing defined".